Disposing any single SoSplitGeometryAction wipes out the static PreTraversal callback for every other action that is still alive. An application that sets the callback and then creates and disposes a short-lived action loses its callback silently. The callback should stay in place until the last live action is disposed, and the same holds for the static fetch callbacks on the VRML anchor and WWW inline nodes.

Today the dispose path for SoSplitGeometryAction checks HasDispose == false. If PreTraversal is non-null it nulls m_preTraversal. That field is static, so the first dispose of any instance tears down a callback that other live instances still depend on. The existing comment even admits the shared effect. The root problem is that a per-object lifetime event controls process-wide state. I want a static count of live wrappers. It goes up in both protected constructors, the IntPtr one and the dummy ConstructorCommand one. It goes down in dispose, and the callback is cleared only when the count reaches zero. I use Interlocked because finalizers and other threads can dispose concurrently.

The decrement sits inside the HasDispose == false guard, so a repeated dispose does not decrement twice. The order matters: the decrement must run before the PreTraversal null check. Otherwise the count would drift whenever no callback is set. The increment runs before the classInitialized check, so a constructor that throws has already counted itself. Whether its dispose balances that still needs a look. SoVRMLAnchor and SoWWWInline get the same treatment. A test should create two actions, set the callback, dispose one, and assert the callback survives; then dispose the second and assert it is cleared.